In time trial, the first timed lap reads too long. It appears to be measured from some point before the first line crossing, so the run-up gets counted in it. Lap times, best lap, ghosts and star ratings should all start counting when the car first crosses the line after the run-up.

In the lap-complete handler of TimeTrialEvent, the first crossing (nextLap 1) skips best-lap tracking, and that part is right. But the reset of state.lapStartTime to Time.time and of state.currentLapTime to 0 sits inside the same nextLap != 1 block. So the first crossing never restarts the lap clock. The first full lap then carries whatever time was spent driving up to the line, and that inflates laps[0]. Because bestLapTime comes from the lap times, the best lap, the ghost choice and the star ratings are probably affected as well.

The fix is to move the two reset statements out of the conditional so they run on every crossing, including the first. Best-lap comparison stays gated. It still needs a look whether anything else reads lapStartTime before the first crossing. The race-end check on nextLap stays below and is untouched. A test should record Time.time at each crossing and check that the first timed lap falls just under the gap between the first two crossings, with a small frame tolerance.